When a soldier dies, its death handling keeps running every physics tick until the object is gone. This starts several coin spawns and repeated delayed destroys. A player leaving the trigger afterwards can also touch the already-destroyed nav agent and log errors. Each death should drop exactly one coin and produce no errors.

Right now the `EHealth.IsDead` block in `SoldierAI` sits in the per-tick update. On every tick while dead it calls `Destroy(navAgent)`, sets the death animation flags, runs `StartCoroutine("SpawnCoin")` and `Destroy(gameObject, 3F)`. For the roughly three seconds before removal, that stacks coins and destroy calls. The simplest fix is to set `enabled = false` at the end of that block. That stops further update calls, and the coroutine already started should carry on. A separate "already died" flag would also work, but switching the script off makes it obvious that nothing after death uses the agent.

Disabling the script probably does not stop trigger messages, though. `OnTriggerExit` still calls `navAgent.Resume()`, so I also guard it with `!EHealth.IsDead`. The same pattern appears in some of the sibling AI scripts and needs the same fix there. Tests should check that exactly one Coin25 spawns and that `Engine.Errors` stays empty, including when the player exits the trigger a frame after death.